When several free-spin split icons land on different reels in the same spin, only one of them gets its split animation. Each split icon that lands should be remembered and animated, so that multi-split spins look right to players.

The provider returns early on fast spin. Otherwise it walks model.ViewReels, replaces each FreeSpinSplitIconId with FreeSpinSymbols[0], and then breaks out of that reel. Every time it finds a split icon, though, it assigns a fresh single-entry dictionary to model.FreeSpinSymbolFeatureActive. The result is that the first split icon on each reel is replaced, but only the last reel's position survives. The animation controller then only reads splitEntityPosition.First(), so even a complete dictionary would animate a single entity.

My fix is to build one dictionary before the loops, keyed by reel index with the row as the value, fill it on each hit, and assign that to the model. Because the break stays, there is at most one entry per reel, which fits the key. When no split icon shows up, the property stays untouched; it probably remains null, but that needs a check. The controller has to iterate over every entry and treat null as empty. A test should cover split icons on two reels and expect two positions, and a spin with no split icons should leave the property unset.